The game's front end loads its dressing-room scene beside Main and expects to find the front-end scene, the player's avatar standing in it and the avakin that avatar dresses. Today that scene is not one the game's scenes provide, so no front-end scene or avatar turns up and dressing the avatar does nothing. Loading it should give the objects the front-end code looks for.

This file registers LoginNew, SignupNew and Main. Each calls Systems() and adds the roots its code expects, using Root(name, type). Nothing registers a front-end scene. FrontendController now loads its scene additively with LoadSceneAsync. When the load completes, it searches for a FrontendScene with FindObjectOfType and attaches it. GenerateAvakin then works through FrontEndAvatar.Avakin. With no registration here, the search finds nothing. FrontEndAvatar probably stays null, and the avakin is never dressed. I think the scene name the controller uses, k_FrontendSceneName, is "Frontend", but I still need to confirm that constant.

I will register "Frontend" with a hierarchy instead of sibling roots. A "Frontend" root holds FrontendScene. Under it sits "Avatar" with LiveAvatarContainer, and under that sits "Avakin" with Brivator.AvakinController. The controller reaches the avatar through the scene, and the avatar probably finds its avakin among its children, so flat roots would likely leave those links empty. I parent with worldPositionStays false so local transforms stay clean. I leave out Systems() because this scene only ever loads beside Main, which has already created the systems bootstrap. A test should load Main, then Frontend additively. Once the load completes, it should check that a FrontendScene exists, that FrontEndAvatar is set, and that FrontEndAvatar.Avakin is present, so GenerateAvakin reaches Regenerate.